While a row in the score grid is in edit mode, using the insert row to add a new record does nothing: nothing is saved and no message appears. Adding a record should work whether or not another row is being edited.

The handler decides edit versus insert only from dgData.EditItemIndex>=0. In edit mode it reads the "...1" controls and keys the update on the old number in lbltxt. Otherwise it reads the insert-row controls. When the insert row fires the event while another row is in edit mode, e.Item.ItemIndex is negative, probably because that row is a header or footer item. The edit branch is taken anyway, and its guard (ItemIndex<0 or ≥ Items.Count) returns early, so the insert silently does nothing.

I make both decisions also require e.Item.ItemIndex>=0: where the controls are read, and where update is chosen over insert after the 总分数 check. That way an insert-row event always takes the insert path. The inner guard keeps its ≥Count check for stale rows after a rebind. Its <0 half becomes redundant, but I leave it. Tests should cover inserting while a row is in edit mode, and updating an edited row, including one whose number changes.